Several tree node helpers misbehave on ordinary input. SortNodeByText does not reliably sort the children. Normalize and RemoveSpace skip siblings, and Normalize's result reflects only the last child. Recreating a root node throws and drops it from its tree view. NormalizeAttributes throws when the element's own key is in the allowed list. UpdateByName also renames attribute values and text that match the tag name. GetNodeAttributes never returns for a self-closing tag. An '&' next to an existing "&lt;" gets double-escaped. GetStartnode throws on an empty tree. All of these should simply give the correct result.

The most common fault is a loop over node.Nodes while its contents change. RecreateNode removes the node and adds a new one at the end of the siblings. So when Normalize or RemoveSpace recurses over the live collection, each recreation shifts later children forward, and the enumeration skips some of them or sees a moved one again. The fix is to enumerate a snapshot, node.Nodes.Cast<TreeNode>().ToList(), in both places. In Normalize the recursion also assigns shouldBeNormalized = Normalize(...), so one unchanged last child hides every earlier change. It has to be |=. With children " 1", " 2" and "3" named p, q and r, a test should end with r first, then p and q, each trimmed. That pins down both the visit to every child and the move to the end.

SortNodeByText has the same enumeration problem, and its logic is also wrong. When n sorts after nn it moves nn to position 0, and then it breaks out. That is not a sort. I keep the clone-remove-insert mechanics, but reverse the comparison. The outer loop walks a snapshot, and each n moves to just before the first nn that sorts after it. I must read nn.Index before the insert. After n.Remove() the index is still valid, because nn is a live node. For three children "c", "b", "a", the result should be a, b, c.

RecreateNode reads node.Parent and then calls parentNode.Nodes.Add. For a root node Parent is null, so the call throws after Remove has already detached the node from its tree view, and the node is gone. I read the sibling collection first: the parent's Nodes, or else node.TreeView?.Nodes. A node in no tree then just gets returned. Normalize guards its own call with node.Parent != null, but RemoveSpace does not appear to. That is why a root in a TreeView broke, and the test should run RemoveSpace on one. GetStartnode indexes Nodes[0] without a count check. It should return null for an empty or null tree view.

In NormalizeAttributes, after filtering, the element value is added under ToolTipText. If the allowed list already kept that key, Dictionary.Add throws. I guard the add with ContainsKey. In UpdateByName, Text.Replace(ToolTipText, neuerName) rewrites every match, including attribute values and content. I restrict it to "<" + name and "</" + name. Name still uses a full Replace, which is where an empty ToolTipText still throws. I leave that as is and update the comment.

GetNodeAttributes loops over the attribute string, and lastQuoteIndex appears to feed the next start position. For "<a x=\"1\" />" a pass that finds no quoted value leaves lastQuoteIndex at its old value. The search then starts from the same quote again and never ends. Resetting lastQuoteIndex to -1 at the start of each pass should let the existing end check fire. I still need to confirm exactly how the loop condition and the start index use it. The test should run the call on a task with a timeout, so a hang fails the test instead of stalling it.

FormatNodeTextToXMLSpecialCharacters skips '&' escaping only when "&amp;" is present. A value like "&lt;1" already holds an entity, so its '&' becomes "&amp;lt;1". It should also count "&lt;" and "&gt;" as present, which matches the per-value rule in the comment. The test checks that such a value comes through unchanged.